In the static IP setup, the variable holding the converted subnet mask is named `IPint`. That reads as if it holds the IP address, not the mask, which misleads anyone reading or changing the prefix-length calculation. Give it a name that says it is the subnet mask.

Right now the code parses `StaticSubnetMask` with `IPAddress.Parse`, turns its bytes into a host-order 32-bit value and stores that in `IPint`. It prints the value with `Console.WriteLine`. Then it counts the leading one bits: it starts at `bit = 0x80000000` and shifts right while the bit is set, with `i` as the count. The name `IPint` suggests the static IP itself, and `parent.ampInterface.SetCommand(..., "netip", StaticIP)` is called just above it, so a reader could easily think the address is what gets scanned.

I'm renaming it to `mask` everywhere it is used: the declaration, the console output and the loop condition. The behaviour stays exactly the same, so the prefix count for masks such as 255.255.255.0 should not change. The same kind of clarity renames are happening in other files, for example `ch2` to `oldTrimType`, so this fits with them. Nothing else should depend on a local variable name. A quick check that a known mask still gives the same count for `i` is enough.